The password text box on the Trac configuration panel has a misspelled field name, "passswordTextBox", with three s's. It should be spelled correctly as passwordTextBox, so the name reads properly and is easy to search for. The panel's behaviour should not change.

The panel declares the field as passswordTextBox. The constructor, InitializeComponent, the mediumPanel control registration and SetChildIndex all use that name, and so do the resource lookups such as "passswordTextBox.AccessibleDescription" and "passswordTextBox.Anchor". The tests reach the control by reflection through a string name, so they also spell it with three s's. A plain rename in the designer code would leave the tests pointing at a field that no longer exists. They would fail at runtime when the lookup misses, not at compile time. The field, the comment header and every reference in InitializeComponent get the new name together.

The resource keys are the delicate part. The designer builds them from the control name. If I rename the GetString and GetObject keys, the matching entries in the panel's resource file probably need renaming too, or the lookups will return null. I still need to check that file and rename its keys to match. For the tests, I update the string names in the helper that fills the fields and in the round-trip test. That round-trip test should still show the password surviving GetConfiguration and SetConfiguration, and the user and password boxes disabled when authentication is off.